The autotune crosshair feedback enum is misspelled as `ChrosshairFeedback`. The name shows up in the public `IAutotuneView` interface, in the table widget that colours the crosshair, and in the autotune controller. It looks wrong to anyone reading or calling the API, and it makes the type hard to find when searching for "crosshair". The type should be spelled correctly everywhere it is used. Autotune crosshair colouring must behave exactly as it does now.

Right now the crosshair feedback states Normal, OffCenter, Correct, TooLean and TooRich are declared as `ChrosshairFeedback` in the autotune views namespace. The table widget switches on that type in `UI_AutotuneFeedbackUpdate` to pick the grid surface's line colour, then calls `RefreshLines`. `AutotuneFeedbackUpdate` passes the value to that method through `TaskDispatcher.ScheduleAction<ChrosshairFeedback>`. The controller maps `AutotuneFeedback` values to the crosshair enum, and it sends Normal when `Started` turns false. The only problem is the typo in the type name; none of the logic is wrong. I'll rename it to `CrosshairFeedback` and update every reference: the enum declaration, the `IAutotuneView` signature, the widget's two methods and the generic argument, and the controller calls.

The member names stay as they are, which the enum's doc comment asks for. I'm also leaving the `AutotuneFeedback` members `ToLean`, `ToRich` and `OffCeter` alone. That is a separate type, renaming it would spread the change further, and it still needs a look on its own. The ghost-point refresh method in the same widget area has a similar typo, `UI_RefreshGoshtPoints`, and it is private, so fixing it alongside costs nothing. Since `IAutotuneView` is public, any other implementers or callers probably need the same update, and I'll search the solution for the old spelling. A test should check that each feedback value still maps to the same theme colour, and that stopping autotune still sends Normal.